Moving a treatment-period session to another day or time does not work. The update request carries only the session's id, so its date and time cannot be changed. It should accept a new day and time of day and apply them to the stored session. The choice of services for each session should map to center service details.

Today UpdateTreatmentPeriodTimesDto holds only an Id. Nothing in the mapping profile turns it into a DoctorReserveTime, so an update call has nothing to apply. I am adding Date and Time to the DTO and a plain CreateMap from it to DoctorReserveTime. By name matching, that copies Date and Time onto the loaded session. It also copies Id. That is fine as long as the service maps onto the entity it already fetched, though that still needs a look. A nullable Time on the entity should map from the non-null TimeSpan without trouble.

I also need sessions to carry their chosen services. InsuranceContractServiceResponse's Id is really the center service detail's id, so I map it into CenterServiceDetailId and ignore Id on TreatmentPeriodTimeService. That way EF generates the key rather than reusing the detail id. A test should move a session by a day to 11:00 and read back both Date and Time. It should also check that an unknown id throws BadRequestException.